On a fresh install, with no saved wave, the game starts one wave too early. The label reads "Wave -1" and the first wave played is wave 0. A new player should start at wave 1, with hazard counts to match, as the Start comment already says.

Start reads PlayerPrefs.GetInt("WaveNumberLoaded") and subtracts one, because SpawnWaves increments waveNumber before spawning. With no key, GetInt returns 0, so waveNumber becomes -1. The label then shows "Wave -1" and hazardCount comes out as -1 * 2 + 3 = 1. waveNumberAtStart is also recorded as 0. The comment claims play starts at wave 0 here, but that only holds if the missing key reads as 1. I could clamp waveNumber after the read, but the cleaner fix is to pass 1 as the GetInt default in both reads. That way waveNumber and waveNumberAtStart stay consistent. I also need to correct the comment to say GetInt returns 1.

The default only applies when the key is absent. An explicitly saved 0 would still give -1, so whatever writes WaveNumberLoaded probably never stores 0, though I should check that. Other scripts that read this key may also assume a default of 0 and need a look. A test should start the game scene with empty prefs and check that the label reads "Wave 0" before the countdown and "Wave 1" after it. With a stored value N, waveNumber at start should be N - 1, as before.